Drawing-line graphics look up their label font through a `Fonts` member that is being folded into the theme. Price labels on the horizontal line, and the base and scale labels elsewhere, should take the Smallest font from the theme, so fonts are configured in one place.

Right now the horizontal price line builds its label text with `HelperFunctions.GetFormattedText`, passing the value formatted with `ChartFunction.GetDigit()`, the brush, and `Fonts[FontKeys.Smallest]`. Fonts are moving under the theme object, so this direct `Fonts` lookup needs to become `Theme.Fonts[FontKeys.Smallest]`. The key, the text, the brush and the placement at `left.X + 10`, `_lineStart.Y - 20` stay as they are. Only where the font dictionary comes from changes.

The same change has to happen in the other graphics that draw labels. That includes the base-price and scale/price labels, and probably every remaining reference to the old `Fonts` member across the library. I still need to check that `Theme` is reachable from this class and that it always has an entry for `Smallest`. A test should render the line and confirm that the label's font matches the theme's Smallest font. It should also confirm that the displayed value keeps the chart's digit format.